The optional parameters of the `DBAppSetting` constructor have poor names. One is misspelled (`parseFainledHandler`). Others say little about what they control: `createdInCorePrivavia` names where a setting comes from, not what the flag does. `makeEmptyStringNull` and `trimmed` read awkwardly.

Because settings are declared with named arguments, every declaration repeats these names. That includes the merge-party settings here and the F2Manager settings. The constructor's optional parameters are getting clearer names, and every declaration needs to use them so the project builds. No setting's values or behaviour should change.

The merge-party settings are declared as static `DBAppSetting` instances. Their trailing options are passed as named arguments. The first two pass `parseFainledHandler: null`, `makeEmptyStringNull: false` and `createdInCorePrivavia: true`. The last two, the dossier keyword setting and the always-assign flag, pass only `createdInCorePrivavia: true`. With the constructor's parameters renamed, these named arguments no longer bind, so the file has to follow.

I map each old name to its new one and keep the value the same. `parseFainledHandler` becomes `onParseFailed`, still null. `makeEmptyStringNull` becomes `emptyIsDefault`, still false. `createdInCorePrivavia` becomes `logErrorIfNoItemInDataBase`, still true. The same pass updates `trimmed:` to `trim:` in the F2Manager declarations.

I could keep the old names alive through an extra constructor overload. With several optional parameters that risks ambiguous overload resolution, and it leaves the misspelling in place. Updating call sites is cleaner.

`emptyIsDefault` reads differently from `makeEmptyStringNull`. I still need to confirm in the constructor that it covers the same behaviour. Otherwise passing false may no longer mean what it did, and the empty-string handling of these settings could change.

The same check applies to `logErrorIfNoItemInDataBase`. It should still do whatever `createdInCorePrivavia` did for settings whose database row is missing. Arguments whose names do not change, such as privileges and groups, are unaffected by the rename.

The compiler catches any call site still using an old name. A test should also pin down that these four merge settings keep their names, defaults, privileges and groups, and that the first two keep the `ApplicationRestart` flag. It should also check that a missing database entry and an empty stored value behave as before.